When a game ends, the results page shows after a 5-second realtime wait. If the player goes back to the lobby or a room, is kicked, or disconnects during that wait, the state still flips to GameResult afterward and overrides the newer screen. A reset during the wait should cancel the pending switch to the results page.

Right now the game-over path calls StartCoroutine(DelaySetPage(gameOverData)) and drops the handle. The doc comment on DelaySetPage even says a reset during the wait still ends in GameResult. ResetGameState clears playerShots and stops the round and break timers through their stored coroutines, but it has nothing to stop this one. Whatever screen the reset leads to (lobby, room, kick or disconnect handling) gets replaced by the results page once the realtime wait runs out.

The simplest fix follows the pattern the timers already use. I keep the handle in a field next to roundTimerCoroutine and breakTimerCoroutine and stop it in ResetGameState when it isn't null. I'll also rewrite the doc comment so it matches the new behaviour. I don't clear the field afterward. Stopping a coroutine that has already finished should be harmless, but I'd like to confirm that. A second game over just overwrites the handle. A test should cover this: start a game over, reset inside the wait, and check that the state never becomes GameResult. It should also check that without a reset the results still show.